The microscopy picture database misbehaves when run on Mono outside Windows. Paths taken from the folder and file dialogs use "/", but the program splits paths on "\", so folder and file names come out wrong. Pictures stored with relative names fail to open in the external viewer. Small modal dialogs leave the main window disabled after they close. The program should work with the same stored data on both platforms.

In FrmMikroskopieDatenbank, the folder chosen in FolderBrowserDialog1 goes straight into StartPath, and each entry of OpenFileDialog1.FileNames is split with LastIndexOf("\") into folder and name. On Mono the separator is "/", so that search finds nothing and the split breaks. The PicturesIntern check that follows looks for "\PICTURES" in the path and has the same problem. I don't want to rewrite every split and stored path to use Path APIs, because the database and the code around it expect backslashes. So I convert dialog results at the point of entry with Replace(IO.Path.DirectorySeparatorChar, "\"c). On Windows this replaces "\" with itself and changes nothing. The other load loop that fills ListBoxBilder gets the same conversion. I still need to check whether the file layer that later opens these backslash paths handles them on Mono.

Process.Start is given Name, which can be relative. I pass IO.Path.GetFullPath(Name) so the program associated with the file type gets a complete path. frmExif's Image.FromFile gets the same treatment. FrmXY and CFrmMulilingForm close by hiding the form, and on Mono that probably leaves the main window disabled. Setting DialogResult still ends ShowDialog without disposing the form, so the OK flag that StarteForm and the FrmXY function return is still read. A test should check that dialog-selected paths use "\" and split correctly, that pictures under PICTURES still give relative paths, and that both dialogs hand control back to the main window.